The hero-upgrade test opens the soul button's exchange dialog ("Use 10 hero souls for 10 soul stones of Knight?") and then always declines it. So the test never checks that accepting the exchange works: that souls are spent, that the hero's soul stones go up on both the client and the server, and that the upgrade afterwards uses the right number of stones. I want the Knight test to accept the exchange and check the result end to end. Covering the decline path should move to a different hero's test so that it stays covered.

Right now the test clicks the advance page's m_HeroSoulBtn and waits for the MsgConfig 216 text. It then clicks btn0, which declines, and goes on to upgrade. After the upgrade it expects BagData to hold 0 of item 100001, so the stones the hero already had were exactly enough. Nothing covers the confirm path, and the exchange could break without the test noticing.

Before I press the button I want the account to hold a known number of souls. I get the server account with ByNickName. I build a Reward that adds 10 minus account.Count(864) of item 864, which tops it up to ten, and I deliver it through TaskManager.PutReward. Topping up this way still works if the account already has some souls. Then I click btn1 to confirm. I wait until the client bag shows 20 of 100001 and 0 of 864. I also check that account.Count(100001) is 20 on the server, so the client can't pass just by updating its own view. The existing upgrade step then uses ten stones, so the expected count after the upgrade becomes 10 instead of 0. The coin check and the return to HeroDetailWindow stay as they are.

The decline path still needs a test, so I put it in the other hero test, HeroSoul 2. There it opens m_AdvanceBtn, waits for the dialog, clicks btn0 and closes UpGradeWindow. That text check only matches the prefix, because I'm not sure of the name the other hero shows. One thing to watch: the "20" assumes the hero had exactly ten stones before the exchange, which the old 0-after-upgrade expectation implies. The bag wait also has to finish before the upgrade click, or the stone counts can race.